When a wire has to detour around two crossed room outline edges, the routing goes wrong in two ways. If the two edges meet at a corner and the probes past both ends of an edge land inside the outlines, the detour can go around a different corner for each edge instead of the shared one. If no way round an edge is found, the path gets stray vertices at the origin (0,0,0). The result is a badly drawn wire. Both detours should go around the shared corner where there is one, and an edge with no way round should add no vertex.

When the wire crosses two room edges, curve1 and curve2, the routine intersects them. In both branches it seeds a fresh zero xyz3 and calls GetXYZs once per edge, passing xyz3 by ref. Each returned point is added to SplitList, followed by a twin offset 0.001 ft along X. Inside GetXYZs, two probe points sit just past each end of the crossed edge with a 100 mm margin: pointMax along direction and pointMin against it. If pointMax lies inside the outlines, the detour follows direction and otherwise goes the other way. resultPoint is then reset and set to the edge end lying in the chosen direction.

The first fault sits in that choice. pointMax wins whenever it lies inside, even when pointMin is inside too. For two edges that share a corner, each edge decides on its own, so the detours can go around two different corners. The second fault sits in the non-intersecting branch. When GetXYZs finds no way round it probably returns (0,0,0), and that point and its twin go straight into SplitList as real vertices.

The ref parameter already exists but only carries a value out, so I want it to carry a hint in as well. In the intersecting branch I seed xyz3 with _IntersectionResultArray[0].XYZPoint instead of a zero vector. In GetXYZs, pointMax keeps winning unless pointMin is also inside and resultPoint equals curveFirst.GetEndPoint(0). Only in that case does the detour turn towards end 0, the shared corner. Everything else in GetXYZs keeps its present order: resultPoint is still overwritten with the bare edge end before the 700 mm push, so callers still get the bare edge end back. I could instead add a separate corner parameter or a second helper, but the ref is already threaded through both calls and seeding it is a smaller change. With a zero seed, as in the non-intersecting branch, the comparison with end 0 should fail for any real edge, so that path keeps the old choice.

In the non-intersecting branch, each point and its twin are added only when the returned point is not zero length. I use IsZeroLength because the no-way-round result is the zero vector. I have to update the comments in GetXYZs so they describe resultPoint as going in and out, and explain the tie-break and the zero return.

There are edge cases. After the first call, xyz3 holds curve1's chosen corner, and that value seeds the call for curve2. The tie-break for curve2 then fires only if that corner is curve2's end 0. When the shared corner is curve2's end 1, the outcome depends on which end pointMax probes, and that needs checking on real outlines. IsEqual's tolerance also matters, because the intersection point and the edge end must compare as equal. The intersecting branch does not get the zero guard, so I need to look at whether GetXYZs can return zero there.

A test should use a room where the wire crosses two edges meeting at a corner, with both probes of each edge inside the outlines. It should assert that both detour vertices sit at the shared corner, once with the corner as end 0 of each edge and once as end 1. A second test should arrange two non-meeting crossed edges where one has no way round. It should check that SplitList gets no (0,0,0) vertex or twin, and that the other edge still adds its point and twin.